The customer balance aging test writes the e-invoice PDF into a stubs build folder, but the ERP's application path now points at the ERP folder that ships with the project. The viewer would then look for T8EF2.pdf in the wrong place. The test should put the PDF under the ERP folder the code actually resolves, and leave nothing behind once it finishes.

Today the test builds its folder from TestEnvironment.Root plus "stubs", "ErpModule", "bin", then "_DIZAYN_" + Y, "EFatura", "SatisGorsel", and writes T8EF2.pdf there. It never deletes it. The setup helper that inserts the NETSIS row into ERPS now stores Root/003_Pelroto/erp as ApplicationPath, and other tests read templates straight from that folder's Images. So the form probably builds the PDF path from the ERP's ApplicationPath. With the old location, the viewer's DocumentFilePath would not end in T8EF2.pdf, and the EndsWith assertion would fail.

I'll build the period folder as Root/003_Pelroto/erp/_DIZAYN_<Y> and put EFatura/SatisGorsel under it. Because that folder is shared and checked in, I'll delete the whole period folder recursively right after the form closure returns and before the assertions. That keeps a failing assertion from skipping cleanup. A try/finally would cover an exception inside FromNavBar too, which is worth weighing. The delete also assumes nothing else lives in _DIZAYN_<Y> under the shipped folder, and that still needs a look. The test should still pin down that the viewer shows T8EF2.pdf, the refusal, and the "Geçmiş Bakiye" caption.